Battles don't follow the fighter's spell bar. The player's side seems to use a default skill every round instead of the slots it has set up. A godhood challenge with a preset configuration should play out in the slot order the player chose, including rounds where that slot has the player rest. An NPC or ally challenger should also not be narrated as "你".

The godhood preset test currently stops after the "是否以预设配置挑战神位？" prompt. It fills the preset by clicking waiting items 2 to 6 in order, so it never shows that the battle honours the chosen order. I want it to clear the first selected slot (普通攻击), fill the slots in a deliberately shuffled order (4, 1, 2, 3, 5, 6), confirm, and wait for the battle to end. Round 1 should then read "第1回合 / 你运功调息，暂不出手。", which pins that the first preset slot decides the first action. The exact mapping from waiting item to skill still needs a look. Other tests shift for the same reason. The empty-bar wolf fight now idles in round 4 and lasts until round 7. The arena hit is a 普通攻击. The seat-challenging roles move from level 5 to level 7, probably so they can still win now that they sometimes rest.

Once the challenger can be an NPC or ally, its side must not act under uid 0, which the log calls 你. Mapping it to a separate uid breaks the `1 - id` arithmetic in GetRoundActions. So the aim has to be worked out as "side 1 strikes 0, anything else strikes 1", and Part_BattleRole's RoleUid has to use the same mapping.